Today the Reports tab can only produce one report, the race results. Create writes it in the chosen format (HTML, XML or CSV), adds the file path to the list and opens it, and double-clicking a listed path opens it again. Users who want a leg-by-leg breakdown have no way to get one from this tab. The list should instead offer the reports available for the loaded race, race results and a per-boat legs report. Create should write whichever report is selected, in the picked format, and open the file, so users can get leg analysis in a file they can share.

Right now ReportsTabPage has a single path. HandleCreateClick checks that mTrackDataList has tracks, asks ReportFactory.CreateRaceReporter for a writer, picks HTML, XML or CSV from mCmbReportType, inserts the resulting file path at the top of mListBoxReports, selects it, and calls Open. HandleReportDoubleClick reopens whichever path is selected. The list box is only a history of written files. With a second report kind, it is the natural place to choose which report to make, and a combo for kind next to the combo for format would be clumsy.

So I am changing what the list means. The constructor fills it with "Race Results" and "Legs", and the file-history behaviour goes away: no insertion of paths, no double-click handler, no separate Open helper. The Process.Start call and its fallback warning ("The report was written to … but could not be opened: …") move inline into HandleCreateClick using lFile. Only one caller is left, so a separate method is not worth keeping. I considered keeping the history in a second control, but reopening a file is something the file manager already does well, so I am dropping it.

Selection depends on SelectedIndex: 0 means CreateRaceReporter, otherwise the legs writer from ReportFactory. The factory method is a new static next to the race one. It builds columns for boat, leg, distance, time, adjusted time, port and starboard deviation, VMG and mean, min and max speed. It skips trackees that are not competitors or have no current track, and falls back to a TCC of 1.0 when there is no event data. The format switch stays exactly as it is and applies to either writer.

On edge cases: nothing is selected at start, so Create has to refuse politely when SelectedIndex is -1. I check that before the empty-track check and tell the user to select a report first. The empty-race message stays as it is. Opening can still fail on machines with no handler for the file type, and the warning box must keep showing the path there. The class summary and constructor comment both need rewriting to describe the list as a choice of reports.

Tests: the existing reports-tab test relied on a fake xdg-open on PATH to record opened files. It should now select a report, click Create, and expect the "Create Report" warning box when no opener exists, closing it from a timer. A test for the legs report should check its rows against the by-hand leg figures already used in the leg grid test: distance, time, deviation and VMG per boat and leg.